Two eHealth calls of the same message type made within the same second get the same traffic-log file name, so one call's log can clash with or overwrite another's. Each call should have its own request and response log files that can be traced back to that specific request.

Right now `WriteCovidRequestToFileAsync` names the file "Request.{timestamp to the second}.{MessageClassName}.json". The response writer uses the same pattern, and so does its raw ".txt" fallback for responses that are not valid JSON. Two requests of the same class in one second therefore get identical names. One log probably replaces the other or fails to be written. Either way, nothing in the name says which call a file belongs to. I could add milliseconds to the timestamp, but collisions would still be possible. Appending the request's `RequestId` in "D" format makes each name unique. It also pairs each request file with its response file and with the call's result.

All three name formats need the id, including the ".txt" fallback, so that a raw response still matches its request. The test makes a call and then asserts that exactly one file in `CommunicationLogPath` matches "Request.*.{MessageId:D}.json". This pins down both the new name and the one-file-per-call rule. The test assumes the result's `MessageId` equals the request's `RequestId`. That is probably true, but I still need to check it.